In the avatar info's bottom bar, finding the avatar slot for a given avatar id always returns the slot in the same fixed column, so anything that relies on it can act on the wrong avatar. Also, the "detail" list button opens the normal owned-avatar list instead of the detailed one. Both should do what they say.

Today `get_avatar_slot_with_avatar_id` ignores `p_avatar_id`. It takes `_list.get_column_container(1)` and walks three first-child levels down to the `ui_avatar_slot_base`, so the result never depends on the id. I plan to walk the column containers from index 0 until `get_column_container` returns null, and stop at the first one whose first data entry, read as `util_avatar_slot_info`, has `get_info_avatar_index()` equal to the id. If nothing matches, `cc` ends up null and the existing null check returns null. I rely on `get_column_container` returning null past the last column, which still needs a look. The loop also assumes every column's data list is non-empty and holds `util_avatar_slot_info`. The child walk is unchanged, so it still breaks if the slot prefab hierarchy changes.

Separately, `on_click_avatar_list_detail` calls `request_avatar_info_list_normal`. It should call `request_avatar_info_list_detail`, which pushes the `avatar_list_detail` panel type and builds the own-avatar detail panel. Tests should cover three things: the lookup returns the slot for an avatar that is not in column 1, an unknown id returns null, and the detail button opens the detail panel.